The shop controller sends its two emails with a fixed SMTP setup: the mail host, the SSL switch and port 587 are written into the code. Mail therefore cannot be pointed at another server, such as a local receiver in a test setup, without editing and rebuilding. The mail server should instead be chosen through the application's settings. Separately, logging in as the admin fails because the admin password contains '<' and '>', and ASP.NET rejects the posted form before the Login action runs. That login must work.

Two actions in this controller build an SmtpClient the same way. One sends the email at the top of the controller. The other is the forgotten-password flow, which mails the user and then looks up the signup row. Both set Host, EnableSsl and Port from literals. Both set UseDefaultCredentials to true and then assign a NetworkCredential anyway, which reads as contradictory. The host and port values appear twice, so a change to the mail server means editing both places and rebuilding.

I'll read host, SSL and port from ConfigurationManager.AppSettings, which means adding a using for System.Configuration. I'll parse the SSL value with bool.Parse and the port with int.Parse. The Facebook login controller is being moved to an AppSettings entry in the same way, so this fits the direction the codebase is taking. I'll also set UseDefaultCredentials to false so the code states plainly that the explicit credential is the one used. I'm keeping the credential itself unchanged here. One edge case: if a key is missing, the parse throws on null, so Web.config and any test config need ShopSmtpHost, ShopSmtpSsl and ShopSmtpPort in every environment. The SSL value has to be "true" or "false", in any letter case.

For login, request validation rejects a form value that looks like markup, so the admin password never reaches the Login action. Adding [ValidateInput(false)] to the POST Login action is the narrowest fix. It doesn't turn validation off for the rest of the site. Tests should check that the forgotten-password form stores the new password and that the mail reaches the configured receiver with the new password in it. They should also check that a login whose password contains angle brackets gets through.